The DXF import and G-code output have several faults. Splines only load correctly when they have exactly six control points. Arc chord lengths come out wrong. Reloading a DXF adds its holes to a fresh drill group, and the tool numbers keep climbing. Arcs under 10° produce no cutting move at all. Writing G-code for an arc changes the loaded drawing. On machines with a comma decimal culture, the generated G-code contains commas, and controllers reject it.

The goal: splines of any size load up to their last point, reloads start drill grouping from scratch, short arcs are cut, generating G-code leaves the drawing as it was, and every coordinate in the G-code uses a decimal point.

Start with spline flattening. The code calls AddCurve(pInts, 0, 5, .8f), which always draws five segments beginning at point 0. A spline with fewer than six control points throws or misbehaves. One with more than six is cut short, so it never reaches its last point. The overload that takes only the points and the tension draws a segment between every pair of neighbouring points, which matches what a spline should be. I also need to rewrite the comment, since it currently claims six points are required.

Two places work out an arc length: the arc helper on WorkArc, and the later helper that takes a radius. Both multiply the sweep in radians by Math.PI. Arc length is angle times radius, so the multiplier should be WorkArc.Radius in the first place and radius in the second. Probably someone mixed it up with the circumference formula.

On reload, the loader creates a new toolList but leaves CurrentDrillActionGroup and NextToolNumber as they were. Holes from the reloaded file then go into a stale group that isn't in the new list, or get a tool number past 1. Setting CurrentDrillActionGroup to null and NextToolNumber to 1 next to the toolList reset fixes this. A test should reload a file that has one hole and expect exactly one group, one centre, and tool number 1.

In createGCodeForArc, nbPoints is the integer part of sweep/10. Under 10° that is zero, so angleIncrement divides by zero and the chord loop never runs. The doc comment even describes that behaviour. Clamping the count to at least one gives a single chord to the end point, and the comment needs to say so. The same method also writes the computed start point into the shared workingDXFElement, not into workObject. That writes into whatever element that field currently holds, so the loaded drawing changes. The arc being written should record its own start. I should also check whether anything else depends on workingDXFElement being updated here. A test should cut a short arc, expect a G1 at its end point, and check that the start and end points of the sorted list are unchanged afterwards.

The culture problem is spread across the file. The String.Format calls with "0.###" use the current culture, as do the bare float concatenations in the offset-path writer and the tool-change G0 line. Under de-DE they print commas. The tightest fix is to pass CultureInfo.InvariantCulture to each Format call and to call ToString(CultureInfo.InvariantCulture) on each concatenated number. Switching the thread culture globally would leak into the UI. FEEDRATE and the other values I'm leaving alone should get a look, since they may be integers or may be culture-sensitive. The text action object has the same formatting pattern and gets the same treatment. A test should set the thread culture to de-DE, generate both the DXF G-code and the offset G-code, and assert that the output contains points and no commas.

The other files fix related faults in the same release: a Y sign flip for text move starts, and a divide-by-zero when rotating a point that sits on the centre. Those are theirs to cover, but the comma test involves this file's offset writer through createOffsetGcodeFromClipperPathPoints. A test should also load a spline fixture with varying control-point counts and check that each final point is reached.